The panel-groups tab (clsTabGruppiPannelli) is tied to the wrong table. It registers itself against the Pannelli archive's page table instead of the groups table. It builds its columns and the readable "Impiego" text against that table. It also interprets field codes with the panel-item enum rather than the panel-group enum. Its view commands call the wrong standard actions for Ditta, UltimoAggiornamento, PathFileIMG, Scheda and Impiego. The groups grid should read, display and act on group records consistently, the same way the other group tabs (materials, sprinklers, heat exchangers) are being aligned.

Right now the constructor passes eArcDB.Pannelli together with eArcTable.PannelliPagine to the base class. The field map is filled with eArcPannGruppoTg codes, but createCols and the creaStrImpieghi call for the Impiego cell are both pointed at PannelliPagine. So the column metadata and the "uses" text are probably resolved against the page table, not the group table the map describes. The same mismatch shows up in the sibling group classes. Materials uses MateriPagine, and sprinklers and exchangers use PagineDiGruppo with the old ArchivioX database names. I'm aligning all of them to eArcTable.Gruppi, so this class should follow the same pattern.

The second problem is the enum used in the Select Case statements. In the row-filling loop and in ViewExecuteCommand the key is cast to eArcPannTg, but every Case label is an eArcPannGruppoTg member. VB lets this compile because both are integer enums. It only works if the two enums happen to share values, which is fragile and misleading. I'm casting to eArcPannGruppoTg so the selector and the labels use the same type. I'm not replacing the casts with raw integers because the enum cast is how the rest of this code is written, and it keeps the labels checked against one type.

Third, ViewExecuteCommand sends each column to a StandardViewCommands action. The new mapping is Ditta to NomeMarca, UltimoAggiornamento to DataAggiornamento, PathFileIMG to IMG, Scheda to Scheda and Impiego to Impieghi. These replace Dettagli, CercaUltimoAggiornamento, Foto, Upload and Documenti. The materials class gets the identical remapping for Ditta, UltimoAggiornamento and PathFileIMG, so I'm keeping the two in step rather than inventing a panel-specific variant. I still need to confirm that the eViewCommand enum has all five members, and that StandardViewCommands handles each of them with the arguments we pass: vintCampo, -1, the row and an empty string. Serie and IDMarca stay as a no-op case.

Other things to check across the project. Does eArcTable.Gruppi exist, and does createCols accept it for eArcDB.Pannelli? Does creaStrImpieghi look up Impiego metadata correctly for (Pannelli, Gruppi)? Do any other callers still rely on PannelliPagine for groups? The read-only lock on UltimoAggiornamento and the PathFileIMG/Scheda handling in the row loop don't change apart from the enum cast. The "PAGINE" name argument to the base constructor stays as it is, as it does in the siblings.

Edge cases. A row whose Impiego value is null goes through checkInt before creaStrImpieghi, and that stays the same. Fields whose TabHelper.Position is negative are still skipped. If the numeric values of eArcPannTg and eArcPannGruppoTg ever differed, the old code could have sent a row to the wrong branch. After the fix the branch choice depends only on the group enum.

A test should open the panel-groups tab and check three things. First, the columns created match the Gruppi table definition. Second, an Impiego cell shows the text built from the Gruppi metadata while its Value keeps the integer. Third, triggering the view command on each of Ditta, UltimoAggiornamento, PathFileIMG, Scheda and Impiego reaches StandardViewCommands with NomeMarca, DataAggiornamento, IMG, Scheda and Impieghi respectively, and Serie and IDMarca do nothing.